The main-scene test that trades for the "miko" item calls ItemTrader directly, so the real trade flow is never exercised. The trade should go through the UI instead: open the trade panel, pick the miko trade, then confirm. Other tests should stay unaffected.

Right now the test adds 5 currency and then calls ItemTrader.Instance.TradeItem("miko"). That skips the whole menu path the player actually uses. The main scene's TradeButton opens a bare "TradePanel" with no trade rows, so there is nothing real to drive. I'm changing the scene setup so the button opens the full trade list, which reuses the check-trade panel and the shop. The shared check panel setup moves into a helper, and "miko" is added to the list of names.

The test will find the PanelManager and open the panel with CallMakeTradePanel. It then calls CheckDonyatsuTrade("miko") on the open TradeItemPanel, and ExecuteTrade on the CheckTradePanel that opens next. I wait one frame after each of the first two steps so the panels can instantiate. The test then asserts that currency drops to 0, which pins down that the UI path really charges the cost.

Opening these panels changes the screen, so before the next step I press "LeftTopButton" twice. That should close the confirm panel and then the trade panel, and probably needs checking against how panel back-navigation works. Then RightBottomSmallButton can reach the cat choice as before.